Two helpers in this class call the runtime directly: one builds the "WelmeVan" data folder path and one reads the system tick count. They should go through the project's shared helpers instead, so paths and timing behave the same as in the rest of the codebase and on every target runtime.

Right now GetRoot joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "WelmeVan". GetTickCount64 casts Environment.TickCount64 to UInt64. Both go straight to the framework. The project already has AssistTools.Instance.GetAppdataPath, which takes a folder name, and a Win32 wrapper in ColkFx.Win32Desktop.Win32. Using these keeps appdata resolution in one place. Any per-app or redirected location the helper applies then also covers this class. The tick count also no longer depends on Environment.TickCount64 being available. I'm not adding a local fallback, because that would recreate the divergence I'm trying to remove.

A few things still need a look. First, whether GetAppdataPath returns a path with or without a trailing separator. The design-folder doc says the result ends with a separator, so the code built on GetRoot has to stay correct either way. Second, whether the helper creates the folder. Third, that the Win32 GetTickCount64 returns milliseconds as UInt64, so no cast is needed. A test should check that the root still ends in "WelmeVan" and that the tick count never decreases.